The upgrade-button controller uses names that don't match what they mean. A local called `canUpdate` actually says whether the player can afford an upgrade. `Refresh` takes a PascalCase parameter `IsUpdate` that signals an upgrade happened. These sit beside a field named `m_CanUpgrade`, so the code reads inconsistently and misleads anyone working on the upgrade flow. The names should be consistent and say what they mean, with no change in behaviour.

In `RefreshBtnBg`, the local `canUpdate` holds whether the player's coin count is at least `m_Data.GetUpgradeCost()`. When `ignoreCheck` is set or the value differs, it is compared to and stored into `m_CanUpgrade`, which drives the button sprite. It also decides whether to start the hand tip. `Refresh(bool IsUpdate = false)` uses its flag only to gate the big-upgrade effect when progress reaches at least 1. "Update" here really means "upgrade", and the parameter breaks the camelCase convention used for locals. I'm renaming them to `canUpgrade` and `isUpgrade`. This is a pure rename with the same logic, comparisons and default value. It matches the naming cleanup going on in the surrounding panel code.

The parameter name is part of `Refresh`'s signature. Positional callers are unaffected. Any caller passing it as a named argument (`IsUpdate: true`) would stop compiling, so I still need to search the project for named uses and update them. I'm leaving `BigUpdateEffect` on the view alone for now, because renaming it would reach into the view class and probably serialized references. No new test is needed beyond a compile. An existing check could confirm that the button sprite and the big-upgrade effect still toggle the same way.